The KMS services types in trusted_clusters.kms type their address fields as a NetworkAddress that lives in the kms namespace itself. Sibling namespaces such as trust_authority_hosts and trusted_clusters.attestation do the same with their own copies. Callers who build a KMS Summary, Info or FilterSpec from an address they already hold elsewhere in trusted_infrastructure cannot pass it straight through; they have to convert between identical types. Every address field on these KMS services structures and their builders should use the one shared trusted_infrastructure NetworkAddress, so values move freely between the trusted-infrastructure APIs.

Today this file declares the address-related members of ServicesTypes against evteto.vcenter.trusted_infrastructure.trusted_clusters.kms.NetworkAddress. That covers the Summary field, getter and setter, and the Summary.Builder constructor. The Info field, getter, setter and Info.Builder constructor use it too, along with the FilterSpec list field, its getter and setter, and FilterSpec.Builder.SetAddress. The doc comments describe the same concept in every case, the network address of the kms service. The type is only duplicated per namespace, and that forces conversions whenever an address crosses from one trusted-infrastructure area to another.

The root cause is that each leaf namespace carries its own NetworkAddress. I want every reference here to point at evteto.vcenter.trusted_infrastructure.NetworkAddress instead. The other files changing alongside make the same move. trust_authority_hosts switches both NetworkAddress and X509CertChain to the trusted_infrastructure versions. The attestation ServicesAppliedConfigTypes does the same for its address and trustedcAs fields. The nsx clusters status moves its Message list up to evteto.vcenter.nsx.Message. So this file follows a pattern applied across the project, and I keep it consistent rather than inventing something local.

One alternative is to keep the kms type and add conversion helpers, or make the kms type inherit from the shared one. Both keep two names for one thing and leave callers guessing which to use, so I change the declared types instead. X509CertChain also appears in this file: the Info.Builder constructor takes a trustedCA parameter of type X509CertChain. It is written unqualified, and I am not changing it in these members. Whether it resolves to a kms-local type or the shared one still needs a look, given that the hosts and attestation files do switch their cert chain types. I keep this pass to NetworkAddress.

Edge cases are mostly about consistency. Every occurrence has to change together: private fields, public accessors, builder fields and builder parameters. Otherwise Build would try to assign one type to another and fail to compile. The FilterSpec address stays a List, so duplicates are still kept as given and null still means no filtering by address. The Summary and Info getters still return the stored reference rather than a copy, and the builders still do no null checks. Those behaviours carry over untouched. Only the element type changes.

Outside this file, the shared NetworkAddress has to exist in evteto.vcenter.trusted_infrastructure with the same shape as the kms one. Any binding or type-definition code that builds the struct type for these fields probably references the kms type too and needs the same update. Callers inside the project that construct kms.NetworkAddress for these APIs need to switch. If kms.NetworkAddress ends up unused, removing it is a follow-up to consider, but I would confirm there are no other users first.

A test should build a ServicesTypes.Summary and an Info through their builders with a trusted_infrastructure.NetworkAddress. It should check that GetAddress returns the same instance. It should also round-trip through the struct value conversion, if one exists, so the binding type agrees with the declared type. For FilterSpec, I would check that SetAddress on the builder accepts a list of the shared type and that a null list survives unchanged.